The loop that positions stacked messages in MessageManager names its loop variable `m1`. The name says nothing about what it holds and makes the layout code harder to read. It should be renamed to something descriptive, and the positioning behaviour must stay exactly as it is.

The layout loop walks `messageList` and, for each entry, reads `textLabel.relativeSize.y` to learn how many lines the message takes up. It then sets `transform.localPosition` to `m_StartY + currentY` when `m_BottomToTop` is on, and to `m_StartY - currentY` when it is off. Every one of these reads goes through `m1`, a name that reads like a leftover from a comparison or a scratch copy rather than "the message being placed". I want to rename it to `message`. The type is `Messages` and the list is `messageList`, so a singular `message` reads naturally against both.

The rename is purely local to the foreach, so nothing outside this block has to change. I need to replace every use inside the loop body so that no stray `m1` remains and causes a compile error. There is no behaviour to test beyond confirming that messages still stack identically in both `m_BottomToTop` modes.